The AI tests for paths, the enemy and the friendly (J10 to J12) do not use the example's real level. Each test builds its own small world from helpers: a top-down camera, a prefab manager, polygon shapes, a disabled player and hand-placed nodes and walls. The enemy and friendly are pushed straight into their states through SawPlayer calls. So the tests can pass while level1 as shipped is broken, and the pathfinding graph is not tested at all. The tests should load level1 and drive its own enemy, friendly, player, nodes and wall.

Today every test in this class builds its world through Host.Build. It calls ShapeTests.Level and ShapeTests.Player, makes an Enemy with a local MakeEnemy helper, and adds Node components to bare objects. The player's movement script is switched off, and the enemy and friendly are told directly that they saw the player. A third test calls Seek, FollowLeader and the separation behaviours by hand on two fresh shapes. None of this touches the authored level. The sibling shape, effect and world tests are also moving to the example's scenes, and ShapeTests is losing its Level, Shape and Player helpers. So this class has to stop depending on them.

I want each test to start with Load("level1") and then Find its objects by name. Load and Find are probably helpers on EngineTest, but that needs a look. Nodes have no names I can rely on, so I look them up by exact position among Host.Objects(). In level1 they sit at (10,8), (18,8), (18,16) and (10,16). A small SeekTarget helper stays. It reads the target of the boid's Seek behaviour, or gives null when there is no Seek, and every check of a Seek target goes through it.

The graph finally gets its own test. A path from near the first node to near the third should run a, b, c, and the reverse trip should run c, d, a. After a.ClearLinkTo(b), the forward query must return null. That pins the no-route case, which the old tests never reached. I also assert that the first node's name starts with "Node ", because looking nodes up by position only makes sense if the level's nodes follow that naming.

The old enemy test mixed patrol, sight, walls and the charge into one test, so I split it in two. The first checks the patrol: the enemy starts by seeking (18,8), and on arrival it switches to (18,16). Then the player is placed six units to the enemy's side. No SawPlayer call is made; the level's own sight trigger has to notice the player. After that the enemy must seek the player and dash roughly toward it, within 45 degrees. The old check only required the enemy to end within 3 of the player. I replace it with a check on the back-off: 40 frames after the dash ends, the enemy must be more than 2 further away than at the hit. One risk is that the wait for the dash to end has no frame cap. If dashing never stops, the test hangs instead of failing, so I need to watch that.

The second enemy test turns off m_bSeeThroughObjects and sets the child Trigger to activateInfinitely, so the sight check keeps running. The player is placed behind the level's Wall, so the enemy must not chase. With the wall moved far away, it must chase. A fresh load then checks the other route: when the Friendly touches the enemy, the enemy goes after the player.

The friendly test keeps the same arc: it waits, follows, turns red and attacks, then follows again. The follow is now triggered by the player coming near. The hand-built steering test goes. In its place I check that the friendly ends within 7.6 of the point 7.5 ahead of the player along GetForwardPointVector. The enemy is checked against the player's own FriendlyAttackTrigger child, not a trigger made for the test.